Download progress from the native side arrives as "productId/contentLength/percent", with the percent written using a dot, e.g. "book1/2048/0.5". On devices whose culture uses a comma decimal separator, `_OnDownloadActive` misreads the percent or fails. Progress should parse correctly whatever the device's culture.

`_OnDownloadActive` splits the message into `values` and reads the percent with `Convert.ToSingle(values[2])`. That call uses the current culture, so on a German or French device "0.5" is not read as one half: depending on the culture it either throws a FormatException or treats the dot as a group separator and yields a much larger number. The native plugin probably always writes a dot, so the parse should be pinned to a fixed format. I'll pass `CultureInfo.InvariantCulture` rather than swapping dots for commas, because that works no matter what the local separator is. The contentLength value goes through `Convert.ToInt32`. It has no decimal part, but it is also culture-dependent, and I may pin it the same way.

The summary comment currently says the float parse follows the current culture, so it needs updating to say a dot is always expected. Other handlers in the class that parse floats probably need the same check. A test should set the thread culture to something like de-DE, feed in "book1/2048/0.5" and assert that `OnDownloadActive` receives 0.5.